When a caller passes no filters dictionary and the undocumented answer is anything other than "ID_NO", the lender filter lookup fails and returns null instead of results. A missing filters dictionary should be treated as no filters, and the call should proceed normally.

Right now, when `undocumented` is not exactly "ID_NO", the code clears `lenderFilters.Undocumented` and then writes "ID_YES" under the "undocumented" key of `filters`. If `filters` is null, that write throws. The existing comment says the method then returns null, so a caller who simply omits filters gets nothing back. The "ID_NO" path doesn't touch `filters` in the lines I have, so it probably works either way.

I'll put a null check right after building `lenderFilters`. It replaces a null `filters` with an empty `Dictionary<String, String>`, so every later use sees a real dictionary. That's simpler than guarding each write, and any later reads of `filters` are covered too. A caller who passes a real dictionary still sees "undocumented" set to "ID_YES" afterwards. A caller who passes null won't see it, because the new dictionary is local. I'll update the comment to say this. A test should call the method with null filters and a non-"ID_NO" value, then assert that the result is not null.